Scaled particle effects come out too large. At a uniform scale of 1, particle start size, renderer length scale and velocity scale end up about 1.732 times their authored values instead of unchanged. The factor applied should equal the object's uniform scale, so authored effects look right at scale 1.

In the loop over child `ParticleSystem`s, `ParticleScaling` multiplies each stored initial value by `gameObject.transform.localScale.magnitude`. It does this for `startSize` and, when a `ParticleSystemRenderer` is present, for `lengthScale` and `velocityScale`. The comment already admits the problem: the magnitude of a uniform scale vector (s, s, s) is s·√3, so at scale 1 every value is inflated by about 1.732. Dividing the magnitude by `Mathf.Sqrt(3f)` gives exactly s for uniform scales. I could read `localScale.x` instead, but keeping the magnitude and normalizing it stays close to the current intent and still blends non-uniform scales.

All three assignments need the same correction, or the renderer's stretch would stop matching the particle size. I'll also update the comment so it describes the correction, not just the flaw. For non-uniform scales the result is a root-mean-square-style average of the axes, which seems acceptable. A test should check that at localScale (1,1,1) each value equals its initial value, and that at (2,2,2) each value is doubled.